Several WorkerTaskType members have names that don't match the work they stand for. In the archive/delete/terminate worker, terminate tasks go under TerminatingStartedJobTask. Other workers use names like WorkflowProcess, CreateJobs and CaptureDataCleanupCheck. We want consistent, descriptive task-type names across all the workers so that filters and thread-pool routing are easier to read and keep correct. Behaviour must stay exactly the same.

This worker builds a WorkerTaskFilter that takes archive, delete, terminate and de-archive tasks. It sorts each task by its TaskType in a switch. Terminate tasks are deserialized into TerminatingWorkerTaskData, turned into TerminateJobInfo entries, and sent to CustomJobThreadPoolManager.AddEntries under the terminate task type. The enum member used for this is TerminatingStartedJobTask. The enum is being renamed across the project, and the other workers get matching renames, such as WorkflowProcess to EvaluateJobTask and CreateJobs to CreateJobsSystemTask. So here I rename the terminate type to TerminateJobTask in all three places it appears: the filter, the switch case and the AddEntries call.

A rename alone leaves the numeric enum values as they are, so stored tasks keep matching. If the type is ever persisted or looked up by name, for example through string serialization or config keys, that still needs a look. The three uses in this file must stay in step. If the filter used the new name and the thread-pool key still used the old one, terminate entries would go to a different pool from the one being counted. Everything else here stays as it is, including the batch-size comment and the order of the groups. A test should check that a TerminateJobTask task is taken by the filter, mapped to a terminate entry, and added under the same pool key.